When OCR results come from a page without the red ruled grid, such as a plain printed list or a screenshot, there is no usable way to lay the recognized text boxes out into rows and columns. Today only the red-framed, date-headed roster path produces a table. I want a plain text-box layout: group the boxes into rows, fix the columns from the busiest row, and place each box in its cell. It should behave like the roster path where the two overlap, so results stay consistent.

The structurer already has everything a plain layout needs, but all of it is private. ClusterRows groups boxes into row clusters. Its tolerance is 0.7 of the median box height, with a floor of 1 px. BuildBounds sorts the cluster centers and puts each boundary at the midpoint between neighbouring centers. ColumnIndex turns an x position into a slot between bounds. Append joins two fragments of one cell, adding a space between English or digits and no space for Chinese. BuildFontSizes works out a height per cell. RowCluster is a private nested class. A separate builder in the same namespace cannot reach any of these.

I will not copy the logic into a new class. I will widen the access of these members and of RowCluster from private to internal. Two copies of the row tolerance and the boundary rule would drift apart, and the text layout must match the roster layout wherever they overlap. Internal keeps them hidden from outside the assembly while letting the new builder call them. The roster-specific pieces stay private, such as the red-line detection and the row-index helper that works with the first data row.

The new builder will filter out boxes with empty text or zero size. It will take the row with the most boxes as the column template. Because BuildBounds uses max as its outer edge, the builder still has to stretch the outer bounds to the minimum and maximum of the boxes, so that stray boxes fall inside a column. A test should cover empty input returning an empty layout. It should also check that two boxes landing in one cell keep reading order and the mixed-script spacing rule, and that a box left of the widest row maps to column 0.